Lua scripts cannot read or change the player's control scheme, so a Lua-driven start flow cannot switch a run to tilt steering. Because of that, tests can only exercise tilt input by setting a private PlayerManager field through reflection. A supported way to choose the operation type is wanted, and it should persist to the save file.

Right now the joystick test in ComponentTests checks the keyboard path and then forces tilt mode by writing the private m_eOperationType on PlayerManager through reflection. After that it checks that an acceleration of -0.3 on x gives an x-axis of -1 and that 0.1 gives 0. That reflection couples the test to a private field name. It also shows the real gap: no public setter exists and no Lua binding exposes one. I am adding a PlayerManager.SetOperationType(int) that casts to eOperationType and calls SaveFile, the same way the neighbouring mutators do. It takes an int so Lua can pass the enum value without any special marshalling.

I also need to extend the generated Lua wrappers for PlayerManager and UICachedData, so a script can use the player, set the operation type and read cached values. With that in place, the tilt dead-zone assertions move into a Lua chunk test that picks the sensor mode through Start. This test then drops its tilt half, the reflection call and the System.Reflection import, and I rename it to say it covers keys only.